When the update manifest's genre pack address is not on the allowlist, the whole update check currently returns failure, and the message about the rule update is overwritten. The rule result should stand, with the genre pack rejection or checksum failure reported alongside it.

Right now the genre pack branch runs after the rule pack has been handled. If Allowed(genreUrl) is false, it sets message to the rejection text and returns false. The caller then treats the check as failed, even though the rules may already have been saved, and it loses whatever message the rule step wrote. The checksum-mismatch path has a smaller version of the same problem: it replaces message instead of adding to it.

I'll make the genre branch report problems without returning early. The blob is fetched only when the address passes; a null blob gets the rejection text. Both the rejection and the checksum failure are appended to any existing message with a newline, and Genre.Save still runs only on a download that matches the checksum or has no checksum to check. The test should publish a manifest with a newer rule version plus a genre URL on a host that isn't allowed. It should then assert that the rule version advances and that the log carries the genre rejection. Whether GetBytes can itself return null probably needs a look, since a null would now show up as the allowlist message.